The test helper that answers dialogs can act on the wrong window. It matches a step against any open form with the right caption, so a dialog still sitting behind a modal prompt can be clicked. When a step is never answered, the failure names only the expected caption. Steps should act only on the dialog the user would actually be facing. Failures should show what was on screen.

Today `OnIdle` peeks at the next step and takes the last open form whose `Text` starts with that step's caption, wherever it sits. That is fine for single dialogs. It breaks for sequences like the save-over-existing flow: Save As, then an overwrite prompt, then Save As again, then the prompt again. While the overwrite prompt is still up, or closing, a "Save As" step can match the Save As form underneath it and act on a window a user could not reach. I want each step to act only on the topmost form, the last one in `forms`. A step whose caption does not match that form waits for a later idle tick. This also keeps the order honest: a step cannot run early against a form that has been covered. The edge case is no open form at all. Then nothing runs and the wait continues.

The other need is diagnosis. `Dispose` reports only "Dialog not answered: " plus the pending caption, which says nothing about what was really showing. On every tick where a step is pending and a form is open, I record the top form's caption and the texts of its controls, gathered through `All`. I keep the previous record when no form is open, and I add it to the assertion message as "last seen". A test should pin down two things. A step only fires on the frontmost form, so a scripted second Save As waits until the prompt above it closes. And a missed step's failure shows the last caption and control texts.